On high-DPI setups the user profile popup can land on the wrong monitor's bounds. Its edge-overhang correction then misbehaves: it shifts the popup too far or not at all near a monitor's right edge. Placement should be judged against the monitor that actually contains the anchor, at any display scale.

The placement code takes the anchor's top-left from PointToScreen, which is in device pixels. It divides X and Y by the DPI scale to get device-independent units, adds the anchor's ActualHeight, and then passes that scaled point to MonitorsHelper.GetWorkingAreaForPoint. The working area it gets back is treated as device pixels, since Right is later divided by scale. So the monitor lookup probably expects raw screen coordinates but receives scaled ones. At 150% a point at 300 becomes 200. On a multi-monitor layout that can resolve to a different monitor, or to none, and the overhang math then runs against the wrong Right edge.

I'll keep the raw PointToScreen result separately and use it for the monitor lookup. The existing scaled copy stays the one used for positioning and for the overhang against workingArea.Right/scale. The raw value is the anchor's top-left, taken before the height offset. That is probably fine, because the lookup only needs to identify the monitor. A test should put an anchor near the right edge of a secondary monitor at a scale above 100% and check that the popup aligns to that monitor's edge.